When a SpeedyCraft note's delete fails during the deleted-notes sync, the row version mark still moves past it whenever a later note with a higher row version succeeds. The next run then never retries the failed note, and the remote note stays undeleted. A failed note should be fetched again on the following run.

Right now the loop keeps rowVersion, which starts at maxRowVersion and only rises as notes are processed. When deleting a note throws, the catch block reports the failure through OnMessage and continues without touching rowVersion. A later note with a higher row version still raises it, though, and at the end SaveRowVersionForHandler stores that higher value. The failed note falls below the mark and is skipped on every later run. I don't want to stop the whole loop at the first failure, because the remaining notes should still be processed. Instead I'll track the lowest failed row version minus one, starting from long.MaxValue, and save the minimum of that and rowVersion. If nothing fails, the saved value is unchanged. With several failures, the smallest one wins. The comments above the loop and in the catch block need updating to match.

The test should queue two notes with row versions 42 and 43 and make the first delete fail once. It should then assert that note 506 is still deleted and that the saved SpeedyCraftRowVersion is 41.